The big-head shop item scales a character's head to 1.5, and that number is typed separately at every place that sets the head scale. This covers the center, left and right characters in each player-creator script, and also the match-up result screen and the intro UI. If the item's scale ever needs tuning, every copy has to be found and edited by hand, and one missed copy would make heads differ between screens. I want the big-head scale defined once, next to the shop item data, and used everywhere. Visible behaviour should stay the same.

In this player creator, the big-head scale is applied in three places: the center character, the left character and the right character. The center character gets `m_HeadScale = 1.5f` when `ActiveUserIndex` is 2 and the local user has `ItemType.big_head` equipped. The left and right characters use the same local-user check, keyed on indices 0 and 1. In the other branch they get the scale only when `MultiPlay` is on and `cNetworkClient.instance.m_NetworkHasBigHead` is set, so a CPU opponent never gets it. The literal `1.5f` is repeated in each branch, and the same pattern appears in the other player-creator scripts, `cMatchUpResult` and `cIntroUI`. Nothing ties these copies together, and that is the whole problem.

I'll put a public constant on `cShopItem`, called `BIG_HEAD_SCALE`, and have every assignment read from it. The value belongs to a shop item, so `cShopItem` is the natural owner. I considered exposing the scale on `cCharacterBoneController` or adding a helper that applies the big head. I decided against both. The controller shouldn't know about shop items. A helper would also have to fold in the differing conditions around each assignment: the active-user index per side, the multiplay and network flags, and the match-up screen's unconditional network check. That is a much larger change for a pure refactor. A constant keeps every condition exactly as it is.

Beyond this file, I must update every remaining `1.5f` head-scale assignment across the other scenes and screens, and search the project for any I've missed. I also need to define the constant on `cShopItem` with the value 1.5. A test should pin down that `cShopItem.BIG_HEAD_SCALE` equals 1.5. It should also check that a local user with the item equipped, or a multiplay opponent whose network flag is set, ends up with `m_HeadScale` equal to the constant, and that a CPU opponent keeps its default scale.